When a user starts a new reminder and cancels it before it has been saved, the cancel path tries to remove it from the object context even though it was never added there. Cancelling an unsaved new reminder should simply discard it, with no error.

In the cancel branch for a new reminder (isNeueErinnerung), the code always calls contextErinnerung.ErinnerungMenge.DeleteObject(erinnerung), then erinnerungenBindingSource.CancelEdit(), then SaveChanges(). The entity only enters the context through speichern_Daten. If the user cancels before that has run, the entity is still detached, and DeleteObject on a detached entity probably throws. So the delete should only run when erinnerung.EntityState is not EntityState.Detached.

I am leaving the order as it is. The detach still has to come before CancelEdit, because CancelEdit acts on the binding source only, and SaveChanges stays after both. I am not pulling the delete out of this branch either, since a reminder that has already been added does need removing. The comment gets an extra sentence explaining the guard. A test should cover two cases: cancelling a new reminder that was never saved, which must not throw and must leave nothing in the context; and cancelling after speichern_Daten has added it, which must still remove it.